The substitutes tree control leaks GDI resources. Each time its row is refreshed it builds a new image list and drops the previous one without freeing it, and it creates a fresh bold font for every row-owned substitute node. Also, when the image-building branch is skipped, the tree keeps showing stale nodes. It should release these resources and always show current content.

Today the method that fills the image list from the chapter types builds a new ImageList, assigns it to the control's ImageList property and calls UpdateTree. The list it replaces is never disposed. UpdateTree also creates a new bold Font for every node whose group is in Row.OwnSubstitutes, and none of these fonts is ever disposed. Both pile up GDI handles over a long session. When the condition guarding that image-building block is false (probably when there is no row), nothing happens at all, so the old nodes stay on screen.

I keep a field for the image list the control created itself. I swap the new list in and dispose the old one only after it has been replaced, so the control never points at a disposed list. I keep one shared bold font, created lazily from this.Font. UpdateTree disposes and clears it at the start, which also picks up any change to the control's font. In the else branch I clear Nodes, rebuild and refresh. The RebuildTree routine it calls still needs a check that it copes with a null row. A test should confirm that repeated row changes do not grow the handle count and that a skipped branch leaves no stale nodes. Disposing the control itself could release both fields too, which is worth a look.